Two null checks in AirframeAPI carry a redundant "and var _" tail: one on the cast hashtable, one on LastRoomInfo. It adds nothing to the check and makes readers wonder what it is for. The checks should read as plain null tests, with behavior unchanged.

Two places test for null with the pattern "is not null and var _". The first is where the hashtable from TryCast<PhotonHashtable> is checked before RoomRegistrationInfo.TryParseFromHashtable runs. The second is where LastRoomInfo is checked before the "Installing" log message. A discard var pattern always matches and binds nothing, so each condition is equivalent to "is not null" alone. The extra clause is noise, and a reader may suspect it guards some special case when it does not.

I'll cut both conditions down to "is not null" and leave everything around them alone: the short-circuit into TryParseFromHashtable, the ROOM_CODE_INT comparison against LastRoomCode, and the install path. I won't swap in "!= null". If either type overloads equality, that could change behavior, and "is not null" keeps the plain reference check. Behavior is identical, so no new test is needed. Existing behavior with a null hashtable or a null LastRoomInfo should stay as it is.